In NodeDragModeController, the private Transform field used while searching for the owning UIC3_Node has a vague name, tmpTrans. It reads like throwaway scratch state and hides its role in the parent climb. It should get a name that says what it holds, with no change in behavior.

In Start, the field is first set to the component's own transform. The while loop then repeatedly replaces it with its parent until TryGetComponent finds a UIC3_Node, and that node is stored in this.uic3Node. So the field always holds the transform being checked as the loop walks up the hierarchy. "tmpTrans" says only that it is a temporary Transform. I want to rename it to ancestor, which describes what it points at after each step. A comment above the loop refers to the field by name, so it has to be updated in the same edit or it will name something that no longer exists.

This is only a rename. The loop condition, the TryGetComponent call and the assignment to uic3Node keep their current logic. The field is private, so other classes cannot reference it, but I still need to search the rest of this file for any other use of tmpTrans. No new test is needed. Whatever behavior existing tests cover for finding the node should stay the same.